When a 様式第四 record is saved for the first time, its service month is stored as "2704" for a selection like H27/04. Rows are looked up by "27/04", so a newly created record cannot be found again by its month. New rows should store the same key.

When no row exists yet, the save builds newRow1 and sets サービス提供年月 from cbo実施年月.Text. It takes characters 2–3 and 5–6 and joins them with no separator, so H27/04 becomes "2704". The month key that rows are matched on is shaped "27/04". A freshly inserted row therefore carries a value nothing will match. The fix is to put "/" between the two Mid pieces so insert and lookup agree. I am not reformatting the lookup side to drop the slash: the update branch of this module should write the same two-digit "27/04" form, and other code probably already depends on that shape.

This still assumes the combo text has the H27/04 layout. A shorter or differently shaped value yields truncated parts, and this fix does not change that. I also need to check that the update branch stores the two-digit form, not a four-digit year such as "2015/04". A test should save a new record with H27/04 and assert that サービス提供年月 is "27/04". A second save should then find and update that same row.